Loading a saved command bars layout, from a state file or a stream, hands the data to the binary formatter unchecked. The formatter then builds whatever types the data names, whether or not they belong in a command bars state. We want loading to accept only the types a saved state really holds: the manager's data, toolbars, commands, contexts, ranges, image lists and palette, plus the framework types and enums these keep. Data naming any other type should fail to load, so a file from an unknown source cannot make the application create unrelated objects.

There are two load paths. One reads a state file and the other restores from a stream. Each creates a plain `BinaryFormatter` and calls `Deserialize` on the incoming data; the stream path casts the result to `NCommandBarsManagerData`. Neither sets a binder. The formatter therefore resolves every type name in the stream with its default lookup, and it constructs those objects before our cast or any later check runs. Checking the type of the result afterwards is too late, because the objects already exist by then.

The formatter's own hook for this is a `SerializationBinder`, so I will write a small sealed binder and assign it to `formatter.Binder` in both places. Keeping both paths on the same binder means they cannot drift apart.

For the allowed set I want an explicit list rather than "anything from our assembly". That list covers the manager and toolbar data, the command data classes, combo box and list box pieces, font info, contexts, properties and permissions, image info, menu options, shortcuts, ranges, image list data, and the palette with its color table and color info. To it I add the framework types this data keeps: `ArrayList`, `Color`, `Point`, `Size`, `FontStyle`, `Bitmap`, `ImageListStreamer`, `ColorDepth`, `DockStyle` and `Keys`. Enums are the one place where a whole-assembly rule is reasonable. Any enum defined in this library is plain data, so I allow those by looking the name up in our own assembly and checking `IsEnum`. Everything else throws a `SerializationException` that names the refused type, and the load fails.

There are several edge cases. A `Type` field, such as the saved object's class, is written as `System.UnitySerializationHolder`, which is internal, so I reach it through `Type.GetType` with its name. If that lookup returns null on some runtime, the loop would touch `FullName` on a null entry, so I need to confirm it resolves. Matching uses only `FullName` and ignores the assembly name, which keeps states saved under an older assembly version loadable. I still need to check whether arrays of held types, or types reached through `ISerializable` (Bitmap, ImageListStreamer), cause the binder to be asked for names I have not listed. I also need to go over the command data classes in other files, so that no serialized field holds a type missing from the list.

The new class goes after the existing one, so that class's region must be closed first. The new `System.Collections`, `System.Drawing` and `System.Runtime.Serialization` usings are needed for the binder.

Tests should save a full state with toolbars, combo box commands, font items, images and a custom palette, then reload it through both the file path and the stream path and get the same result. A stream that names a type outside the list should fail with a `SerializationException` rather than load. An enum from this library should still bind.